When the cloud check for the asset library fails, the app still falls back to the shipped bundle, but the next start no longer receives the server's newer assets. A failed check should not count as a check, so changes from that period are requested again later.

Today the check builds an AssetDownloaderData stamped with DateTime.UtcNow and assigns it to LastDownloadCheck whether or not the call succeeded. After a failed CheckAssetLibrary, the stored date has already moved forward, and the next check probably only asks for changes after that time, so the server's changes are skipped. I want to keep saving the date before the download starts, because the comment there relies on a failed download being recovered through the queue and not through the date. So I only skip the save when result.isSuccessful is false, and I do not move the save into the download callback.

The existing test AFailedCloudCallStillCallsBack deletes AssetLibrary.json, so it cannot check what happens afterwards. I rename the file aside instead, start the server once and reuse it, run "hello" and assert the error and the bundle fallback as before, then rename the file back and run "news". That second run should print "LoadAsync news: News from the server". This probably depends on the server reading _data on each request, which I should confirm.